Several behaviours of the window UI have no regression coverage, and some are probably broken. Nothing pins down that a nested window reports its full colon-separated URL. Nothing checks that an animation key added after play() falls into time order, or that a looping animation with negative speed runs backwards. Nothing checks that a relative styler limited to width keeps the target's other component. A styler copy may drop its settings, and a removed text styler may still resize its target. Each case needs a test that fails on a regression, with fixes wherever one fails.

The tests here already cover window lookup by path and a screen-relative styler positioning by width. They do not look at the reverse direction of a lookup. They do not look at animation key ordering, the leftover component of a partial styler, styler copying, or what happens after a styler is removed. I want one focused test per behaviour, so a failure points straight at its cause. Where a test fails, I fix the code it covers.

For the URL, I add a check to the existing path test. The item found through "Menu:Item" under the top window should report "Top:Menu:Item" from getURL().URL. That pins the separator, the full ancestor chain, and that the top window's own name is included.

For animation, one window gets keys at times 0 and 2, then play(), then a key at time 1. If addKey only appends, or play() caches the keys, the late key is ignored or played out of order. The forward window's x must land in 35 to 45 after 60 Engine.Frame() calls. A second window loops with Speed = -1 between keys at 0 and 1, and its x must land in 75 to 85. I use ranges, not exact values, because the result depends on the frame time step and on where a backward loop starts. That start is an edge case I still need to check in cuiWindowAnimation: the backward run has to wrap correctly from the start of the timeline.

For the relative stylers, the likely fault is that WIDTHONLY still writes the height or y component, probably as zero. The source sits at (100, 200) with size (100, 50), and the padding is (4, 4). Width-only size at 0.5 should give (54, 30), keeping the 30 height. Width-only position at 0.5 should give (150, 10), keeping the 10 y. The screen-relative styler should size to Screen.width / 2 + 4 and keep the 30 height. Calling apply() explicitly matches the test name: a second application must not overwrite what the options leave out.

For copies, I compare getSerialAttributes() on each styler and on its copy(). I cover four types: cuiStylerRelativeTo, cuiStylerScreenRelative, cuiStylerSimpleTextSize and cuiStylerTextWidthSize. Comparing the serial form avoids a separate field-by-field check for each type. It also catches a copy() that forgets Padding, Offset, Range or RelativeRange. That only works if getSerialAttributes lists every setting, so I need to check each type's list. I also need System.Linq for the Select.

For removal, a cuiStylerSimpleTextSize links a text field to a label. I record the label's size, call remove(), then set a three-line value on the field. The label's size must not change. The likely cause is that remove() does not unhook the styler from the source's change notification. If it fails, the fix is to unhook that listener. In the same pass I am also covering field onValueChange delivery and removing or replacing pages in a book's group, but those belong with the other test file.